Collection change notifications are raised with an inconsistent set of operation codes. Some collections report an addition as Add, others as Insert or ADD, and an update may be Update or SET. Subscribers cannot handle events uniformly across shapes, plots and curves. Every collection should report additions, removals and in-place changes with one agreed set of codes.

Today this page-level child collection fires CollectionOpCode.Update from its indexer setter, Add from both insert paths and from the append-to-end path, and Remove when a child is detached. Sibling collections do the same job with different names. The curve collections use Insert for a new curve, another list uses SET, ADD and REMOVE, and the rest use Update, Add and Remove. A listener that switches on the opcode has to know which collection it is listening to. I am settling on three descriptive codes, ItemAdded, ItemRemoved and ItemChanged, and moving every caller onto them rather than keeping aliases that preserve the ambiguity.

In this file the change is only a rename. The locking, SetParent, CheckName, the move-then-reinsert in the index insert and the Parent = null before Remove all stay as they are. Some plotting files need a using Drareno.Collections directive to resolve the short name. The enum itself and any subscribers switching on the old names still need a look. A test should confirm that adding, inserting, setting and removing a child each raise the matching new code with the child as payload.